The menu's album, shop and home buttons use popup IDs (AlbumPopup/H_AlbumPopup, ShopPopup/H_ShopPopup, YesNoMenuPopup/H_YesNoMenuPopup) that no longer match the project's popup naming. Elsewhere, orientation variants are named with _Portrait and _Landscape suffixes, so the menu is out of step with the rest of the popup registry. The menu should open the correct album and shop popup for the current screen orientation. The home button should ask the player to confirm before leaving for home, using the shared message popup and a localized confirmation text.

Right now MenuContentsCtrl checks GameDataManager.GameDatas.screen_portrait and picks one of two popup enums for album and shop. The landscape variant carries an H_ prefix. Other callers (AlbumPopup, EnergyDisappearedPopup, MenuPopup, TalkSystem) are moving to a uniform Name_Portrait / Name_Landscape scheme, and the new view registration builds names like "ShopPopup" + "_Portrait". So I rename the album and shop calls to AlbumPopup_Portrait/_Landscape and ShopPopup_Portrait/_Landscape and keep the orientation ternary as it is. The m_bIsMove guard, the Decide sound and the OnClickMenuBtn call all stay unchanged.

For the home button, I don't want to rename YesNoMenuPopup into a pair of orientation variants. A dedicated yes/no popup just to confirm going home is redundant. Instead I open the generic MessagePopup with a Hashtable that holds "message_text", taken from CommonResourceManager.GetLabelText("label_back_home_confirm"), and "ok_btn_callback" cast to System.Action and pointing at OnClickHomeBtn. This means MessagePopup must read those keys and call the callback on OK. I still need to confirm that, along with the label key existing in every language. Closing the menu when m_bIsOpen stays the same. A test should check three things: each button picks the right enum for both orientations, OK on the message actually triggers the home transition, and cancel leaves the player where they are.